The signing screens no longer build against the current core library. Several enumerations and members they rely on now have different names: certificate statuses, pending request types, the identifier on dynamic requests, and the output of the HSM certificate listing. This file and its neighbours need to compile again and behave as before. Revoked certificates should still show in maroon and disabled ones in dark orange. Stored pending requests should still match their live counterparts, and each request type should get the right row layout.

This file currently lists HSM certificates through `ListCertsEx`, using an implicitly typed `out var`. It colours list items by `D.CertStatus.CERT_STATUS_REVOKED` and `CERT_STATUS_SUSPENDED`. It matches dynamic requests to the token in AdditionalData through `cc.GUID`, and it picks the renewal-style row when `PendingType` equals `PSRenewalStatusRequest`. Those names no longer match the library's types, which is the whole cause. The logic around them is fine, so I only realign names and leave control flow and colours untouched.

For the status colouring I map revoked to `REVOKED` and the suspended case to `DISABLED`. The request lookup now compares against `ID`, still keeping only the first match. For the pending-type branch I use `N.PendingRequestType.New`. That branch builds a row starting with the `SolraLix_RequestType_New` resource, so the new name probably fits that label. Still, I need to check that it selects the same set of requests as before and does not swap which rows get the dash and serial layout. I also spell out `List<D>` for the HSM certificate output instead of relying on `var`. Probably `ListCertsEx` now has more than one overload, or the inferred type changed, and the explicit type keeps the later code typed correctly.

Other signing files have the same problem: the purchase mode, BT result codes, request states, seal options, signature and profile types, doc type, ASiC signature type, and the `CopyFile` call. They need the same treatment. Tests should pin down that a revoked certificate is maroon, a disabled one dark orange, and an unavailable one uses `LVI_UNAVAILABLE`. They should also check that a stored token finds its dynamic request by ID, and that each pending type gets the expected columns.